User passwords are saved in the user table exactly as they are typed, and the login page compares them as plain text. New and changed passwords should be stored as salted hashes instead. Accounts whose passwords are already stored in the old plain form must still be able to sign in. Passwords that contain characters like an apostrophe (for example "it's") must work both when creating the user and when logging in.

At the moment `InsertUserRule` copies `pPassword` straight into `newUserRow.Password`. `CheckUser` then loops over the reader and tests `Password == dr["Password"].ToString()`. The login button also sends the typed password through `SQLFilter`, which probably rewrites quote characters. Once the value is hashed it no longer goes into SQL text, so filtering it would only change what gets hashed. I'll drop that filter for the password and keep it for the user name. I need to check whether the add-user page filters the password too.

I'll put the hashing helpers next to `SQLFilter` in `SysFunction`. They use PBKDF2 through `Rfc2898DeriveBytes` with SHA256, 10000 iterations, a random 16-byte salt and a 32-byte output. The result is saved as "PBKDF2$salt$hash". Base64 never contains '$', so splitting on it is unambiguous. If a stored value is not three parts starting with "PBKDF2", I treat it as a legacy plain password and compare it directly, so the existing admin account keeps working. The overload that takes `HashAlgorithmName` needs a recent enough framework, so the target framework still needs a look.

The tests should pin down three things. The stored value no longer equals "pw". A user created through the page with "it's" can then sign in. A wrong password is still rejected. `SignIn` needs to take a user name parameter for this.